The Initialize-* model cmdlets, such as Initialize-VcfTaskHistoryDeletionRequest, reference the Initialize verb from the wrong PowerShell verb group. They need to use the standard approved verb so the module builds and the cmdlets keep their names without verb warnings.

InitializeVcfTaskHistoryDeletionRequest declares its Cmdlet attribute with VerbsCommon.Initialize. As far as I know, PowerShell's approved-verb classes put Initialize in VerbsData, not VerbsCommon, so this reference probably fails to compile. The fix is to point the attribute at VerbsData.Initialize. I prefer that to a literal "Initialize" string because the typed constant keeps the verb tied to the approved list. The constant's value is still "Initialize", so users still call Initialize-VcfTaskHistoryDeletionRequest. ConfirmImpact.None and the OutputType stay as they are.

The same mistake appears across the model cmdlets: VmNic, VpcSpec, VnaSpec, VdsSpec, HostSpec, HostReference, RoleReference, RestoreSpec and more. All of them need the same one-line change, and I should search the project for any remaining VerbsCommon.Initialize. A test should check that the module builds, that Get-Command lists each Initialize-Vcf* cmdlet under its existing name, and that importing the module reports no unapproved-verb warning.